When dragging the bottom or right edge with the aspect ratio locked, the new height or width is stored in a temporary double and then cast straight back to an integer. This makes the code harder to read for no gain. Simplify it without changing any resize results.

In the bottom-edge branch, the code computes (int)before.Y - Top, stores it in a local double named height, and then casts that back to int for candidate.Height. The right-edge branch does the same thing for width, using before.X and Left. The other dimension is then derived from imageRatio with Math.Round. The double local does no useful work. If Top and Left are integers, which is probably the case and worth confirming, the subtraction is already an integer. Widening it to double and truncating it again leaves the value unchanged. So I can assign the expression directly to candidate.Height and candidate.Width.

I am leaving imageRatio, the rounding of the derived side, and the ValidateTargetRect check exactly as they are. A test should pin down that behaviour stays the same. With a 400x500 original, dragging the bottom edge to a height of 250 should give a width of 200. Dragging the right edge to a width of 200 should give a height of 250. A rect that fails validation should still be rejected.